This view no longer builds against the updated core model. The desire wob type is now exposed as Desire instead of prime_desire, and Wob.Container is no longer typed as WorkObject. Creating a new desire and picking its container need to work again.

The view's constructor calls Core.WobTypes.GetLabelForType(Core.WobType.prime_desire) to set DesireLabel, and StartNewWob builds a new Core.WorkObject with that same enum value. The core enum has been reworked: other code now refers to names like Area, Pursuit and WobState.New. So prime_desire probably no longer exists, and Desire is its replacement. The container-picker handler passes Wob.Container straight to ContainerPicker.SetInitialSelection. The Container property now seems to return a more general type, which no longer converts to WorkObject on its own.

The smallest fix is to rename the enum member in both places. For the container, I cast to Core.WorkObject at the call site. Sibling views make the same cast, and the core project code casts its child items to WorkObject. I am not widening SetInitialSelection's parameter. A null Container casts to null without trouble. A container of another concrete type would throw, so that needs a look. A test should check that StartNewWob produces a Desire-typed wob and that the picker preselects the current container.